The older cutter-plane search on a jaw model (the obsolete `GetCutterPlane`) can hang forever. It casts rays through the model's bounding box and keeps stepping inward until a ray meets the mesh at least twice. Nothing stops it if that never happens. A mesh that is open along the ray axis, such as a base with walls but no caps, freezes the caller instead of returning. This search should always finish and return a usable cutter plane, even when no ray crosses the base twice. It should bound its search the same way `_GetCutterPlane` already does.

The search runs a ray-marching loop for each bite axis and each side of the bounding box. Each loop starts a ray 0.2 outside the box (0.1 in one case), aims it 1000 units through the model, and collects hits with `MeshUtil.FindAllIntersections`. It shifts the ray by `begin` and repeats until `finished` is set. There are 24 such loops: four positions per direction, down and up along each of the three axes. The only exit is `finished` becoming true, and the existing comment says so: the loop ends only when a ray meets the mesh at least twice.

That is the cause of the hang. If every ray misses the mesh, or meets it only once, `finished` never flips and `begin` keeps growing forever. A walls-only slab is the simplest case, since rays down the bite axis hit no surface at all. Real scans with holes or open bases could probably do the same. The method is marked obsolete, but callers still reach it, so it has to terminate.

The fix is to add a bound on `begin` to every loop condition, `while (!finished && begin <= 10)`. I am using the same limit that `_GetCutterPlane` uses, so both versions behave alike, and I am rewriting the comment to say that. I considered folding the 24 near-identical loops into one helper that takes an origin, a direction and a step axis. That would shrink the code, but it is a larger change to deprecated code whose numbers differ slightly between loops, such as the one 0.1 offset. I would rather not disturb that. A plain bound in each loop keeps the rest of the search exactly as it is.

Edge cases: the check runs before each pass, so a loop that has already gone past 10 stops at the next test without casting another ray. Whether `begin` starts at or below 10 for each inner search depends on how it is reset between positions, which I still need to confirm. More importantly, once a loop gives up, `finished` stays false and whatever thickness it was meant to measure stays at its prior value. The code after these loops must handle that without throwing or producing nonsense. I need to read it carefully. For the test case I expect the plane to fall back to a position just below the base.

Nothing else in the file should need to change. The bound is the only behavioural difference, and models where a ray does meet the mesh twice within the limit still finish as before. I will only add a test.

The test should build `Meshes.Arch(0, 10)` and remove every triangle whose normal has a y component above 0.5 in magnitude, leaving only the walls. It then wraps it in a `JawModel` and calls the obsolete `GetCutterPlane`, with the CS0618 warning suppressed, inside a task. Running it that way lets a regression fail the 60-second wait instead of hanging the suite. It should check three things: the call returns true, the signed plane offset (normal y times constant) is -0.5, meaning 0.5 below the base face, and the chosen axis is 1. That confirms the search both terminates and still returns a sensible plane when no thickness is found.